Saving a registered viewer's extension settings can leave that viewer with no extensions at all. The save removes the viewer's stored extension rows first. If updating the enabled flag then reports a non-zero result, the save stops before re-inserting anything, and the old list is already gone. I want the save to be all-or-nothing: either the viewer ends up with the new flag and the new selection, or its previous extensions stay exactly as they were.

Today `AddRegviewerExtension` runs its statements one by one through `obj_db.Execute`, with nothing tying them together. It deletes every row in `kb_viewer_extensionlist` for the viewer and then updates `isenabled` on `kb_file_viewer`. When that update's result is non-zero it returns early, and the inserts for `selectExtension` never run. The delete has already been carried out, so the viewer's extension list is left empty. That is the data loss. Reordering the statements would not fix it, because the method has to clear the old rows before inserting the new selection. The fix is to group the three steps into one unit of work using the transaction calls the database object offers: `begintran`, `rollbacktran` and `committran`. I open the transaction just before the delete. On the early-return path I roll back before returning `int_ret`, so the deleted rows come back. At the end, after the insert loop, I commit.

The return value keeps its current meaning: it is still the result of the last statement executed. The doc comment needs updating to say the work happens in one transaction and that the old rows survive the early return. Two other paths still need a look. If any statement throws, the transaction must not be left open, so I need to check how the surrounding error handling deals with that. I also need to check that the earlier paths which skip the delete never call `committran` without a matching `begintran`. A test should force the update to return non-zero and confirm the viewer's old extension rows are still there afterwards. A second test should confirm that a normal save stores both the new `isenabled` value and the full selection.